In the change-notification forwarding code, each branch builds a DataChangeEventArgs in a throwaway local named `ea` and then raises the event with it. The extra variable adds noise without doing anything. The forwarding should read more directly while raising the same events with the same arguments.

The handler forwards one incoming change notification. When the change is a property change and PropertyChanged has subscribers, it builds a DataChangeEventArgs from e.Name and e.Element. Otherwise, when CollectionChanged has subscribers, it builds one from e.Name, e.Element, e.CollectionItem and e.CollectionAction. In both branches the args go into a local `ea`, which is used once on the next line and never again. I want to construct the args inline in the invocation. That drops the local and makes each branch a single statement.

Behaviour must not change. The null checks on each event stay where they are, the same constructor overloads get the same arguments, and the sender is still `this`. I am keeping the explicit null-check style rather than switching to a null-conditional invoke, so the change stays purely cosmetic. A test should subscribe to both events and assert that the sender is the forwarding object. It should also check that the received args carry the original name, element, item and action, and that nothing throws when there are no subscribers.